The sensor read-back in the control view model passes the sensor-config endpoint as a hard-coded string, "/terminal/core/v1/sensor/config". Other terminal paths come from the platform gateway. The sensor read-back should use that shared source too, so an endpoint change can't leave this screen calling an outdated path.

Right now ReadBackDelegate looks up the screen in ScreenProtoStore. It then calls CommandT<SensorData>.TaskListExecute with the task type "SUPPORT_SENSOR_INFO", the literal path, the screen's Ip, its HTTPS entrance port and its token. From the result it picks the matching task and returns false if the Date is missing. The literal path is the only part tied to this one place. Evtavo.Platform.Gateway already has a Url holder with a GetSensor entry, so I'll use that in place of the literal instead of adding a constant local to this view model. Everything else about the call stays as it is: the byte 28, the task type string, the null payload and the 100 argument.

One thing to check is that Url.GetSensor resolves to the same sensor-config path. Otherwise the read-back would hit a different endpoint. Given the name, it's probably the same. A test should confirm the request goes to the same path as before and that the read-back still returns false when the task has no Date.